On TinyIIOd boards that have no SystemConfig child, changing an attribute parameter in the init wizard throws instead of just re-reading values. Editing should work on such boards. Also, if the sync fails, the wizard should not stay stuck ignoring later edits.

For a TinyiiodBoard, chip comes from the first SystemConfig child of wizard.Device, so it can be null. ParameterDataChanged then syncs the attribute parameter and reads chip.DoFullInitWizardRefresh unconditionally. With no SystemConfig child, that read is a null dereference, and the existing comment even says it will throw. The fix is to treat a missing chip as "no full refresh". The handler then only re-reads values, and RefreshAttributes runs only when a chip exists and asks for it. I'll update the comment to say that. I prefer a null guard to skipping the whole handler, because the Sync-driven re-read is still useful without a chip.

There is a second problem. IsRefreshing is set around attributeParameter.Sync(), but if Sync throws, the flag stays true. After that, later change events are blocked from writing. Clearing it in a finally block fixes that.

Tests should check two things. First, a TinyIIOd device without SystemConfig handles a parameter change without an exception and without calling RefreshAttributes. Second, IsRefreshing is false after Sync throws.